Several table fields in gameSystem are declared but never assigned, so they stay null. Any code that indexes them, such as battle guild lookups or per-map lighting colours, throws a null reference. The game should run through these paths with harmless default tables instead of crashing.

Right now btl_guild_tbl, map_ambient_col, map_light_col and map_directional_light_rot are bare declarations. Nothing fills them, so the first read fails with a null reference. The real table contents are not in the project, so I can't supply them. The fix I want is to give each field a default that only covers the indexes its readers actually use. The lighting arrays are indexed by map, and maps run 0..99 (scr_hensu[299], the same range as map_ptn_file_tbl), so I give each 100 zeroed entries. btl_guild_tbl is indexed by nanido, and the code puts no bound on it, so I make only slot 0, holding zero rows; the loops that read it go by Length and so just do nothing.

I'd rather use default-filled arrays than null checks at every read site. Null checks would spread guards through many methods, and a default keeps the lookups as they are. The same reasoning applies to the other null tables in the partial class, which need the same treatment. Each new initializer gets a comment saying what bound it was sized to. A test should load each map 0..99, check that the lighting lookups don't throw, and run a battle at nanido 0.